When the worker runs on a Unix host under Mono, local paths come out wrong. The download code hard-codes the Windows extended-length prefix "\\?\" in front of the download and root folders. On Unix that yields paths that do not exist. Downloads and the local folder checks should work on both Windows and Unix hosts.

In the download routine, destFilePath is built by putting the literal "\\?\" in front of _foxWorkerGlobal.DownloadFolder. destFullName is built the same way from RootFolder. The prefix is only there so the Framework file APIs can go past the classic path length limit on Windows. On a Unix host it just becomes part of the path, so File.Exists, Directory.Exists and the actual write point at a bogus location. The same literal is repeated in the local file listing, the folder-rename handling, the cloud sync and the domain model's FullName getter. I want one shared value in Helpers instead of a separate OS check at each call site. It is the prefix when Path.DirectorySeparatorChar is a backslash, and empty otherwise.

All producers and consumers must switch together. getLocalFileList stores prefixed names that the rename code later matches with StartsWith, and FullName on the model returns a prefixed string. If one place kept the literal, comparisons between stored and freshly built names would silently stop matching. A test should pin down two things. On Windows the built path still starts with "\\?\". On Unix it equals a plain Path.Combine of the folder and the doc name.